The guild test fixture can only send game-server requests as its second member, B. Upcoming guild boss tests need requests sent on behalf of other players too, so the fixture should let a caller name which player a request comes from.

Today Send builds the request body from cmd plus B's uid and token. It then copies the key/value pairs from kv into the body and posts it through ChatJobFixture.Raw to the game server's /va endpoint. The player is fixed at B, so a test that needs another player's request would have to copy the body-building code.

I'll move that code into a static method that takes the player's dictionary as its first argument. It reads uid and token from that dictionary, and Send simply forwards to it with B. Existing callers of Send keep the same behaviour. Making the method static means any test can call it with any player dictionary that holds uid and token, without a fixture instance. The odd-length kv handling stays as it is: a trailing key with no value is dropped. A test should check that requests through Send still carry B's credentials, and that a request sent as another player is accepted for that player.